The hot-listings page model still builds its fixed filter and branches on the property type using lowercase filter members (tradeType, hotRealty, realtyType, realtyStatus, communityIndexIDs, useType). The house list filter now exposes these under PascalCase names, so this page no longer compiles. It should be brought in line so the hot listings load and render exactly as before.

The page model builds _secondFilter once in its constructor. It asks for trade type 1, hot listings only, realtyType 1201, status 0, and an empty community list. Later, when it formats each SecondHandHouse, it checks _secondFilter.useType. A value of 0 labels the item "住宅" and shows layout, area and floor. A value of 1 labels it "别墅" and shows layout and area only. HouseListFilter's members are being renamed to PascalCase (TradeType, HotRealty, RealtyType, RealtyStatus, CommunityIndexIDs, UseType), so these references have to follow.

I only rename the member accesses. The values stay the same: 1, true, 1201, { 0 }, and an empty list. The useType branches and their Detail strings stay untouched. I could also swap the literals for the new enums, since 1201 matches RealtyType.Residence and 1 matches TradeTypeEnum.Sale. I'm holding back on that because it would need casts and widen a mechanical rename. I still need to check how the service serializes the filter. The request body must keep the field names the server expects, which probably means a JSON name mapping on the renamed properties. A test should confirm that the serialized hot filter still produces the same JSON and that the 住宅/别墅 detail formatting is unchanged.